A Return-key handler on a cell's editor can end the edit from the editor's own KeyDown event by calling the editor's ExitEditMode. Today such an exit probably bypasses the grid. The typed text may not be committed to the cell, the grid's edit-mode events may not fire, and the cell's state can disagree with the editor's. The positions table works this way and needs the exit to behave like a normal grid exit: the text is committed, the grid's events run, and the cell ends up out of edit mode. An automated test should cover real keystrokes.

While a cell is in edit mode, the grid hooks two events on the editor: ValueChanged, which feeds CellChangeHelper on the cell, and AfterExitEditMode. Nothing hooks BeforeExitEditMode. When the editor decides to leave edit mode by itself, as a KeyDown handler on EditorResolved does on Return, the grid probably only hears about it after the fact. By then it cannot run the cell's commit path in the usual order, and a grid handler that wants to cancel the exit cannot keep the editor open. That is the likely cause of the value not reaching the cell through the grid's normal route.

I want the editor-started exit to go through the cell. I will hook BeforeExitEditMode next to the other two events, and unhook it in the same place. The handler takes cellInEditMode, checks that it is non-null and still in edit mode, and calls cell.ExitEditMode with the inverse of e.ApplyChanges and with e.IsForcingExit. It then sets e.Cancel from the result, so a refusal at the grid level keeps the editor in edit mode. Doing the same work in AfterExitEditMode would come too late, because nothing can be cancelled at that point. The IsInEditMode guard is meant to let the cell's own exit pass without re-entering. I still need to confirm the cell's state at the moment it asks the editor to exit, so that the guard really is false then and no loop occurs.

The key handler must also come off before the exit finishes. In the test I attach it in AfterEnterEditMode and detach it in the grid's BeforeExitEditMode. The helper only makes sense while the cell is active, so an exit while no cell is in edit mode must fall through untouched, and the null check covers that.

The test needs real keystrokes, not PerformAction. I will add a Type helper that opens the X display and resolves each keysym with XKeysymToKeycode. For each key it sends a press and a release through XTestFakeKeyEvent, and it flushes and pumps after each event. The existing AxisValues test already double-clicks into edit mode. After that I select all, type 'w' and Return (keysym 0xff0d), and assert that the cell has left edit mode and that its Value is "w". This pins down both halves: the exit happens, and the typed text is committed.